When the options or extras menu opens one of its sub-screens (controls, sound, cheats, credits, achievements, memorabilia), the menu fades out and is hidden, but it never comes back. Once the sub-screen is closed, the player is left with no menu on screen and no way to go on. The menu that was left should reappear once every screen opened from it has closed, so the front end can be navigated back and forth as expected.

Today `FadeInOutAnimation` clears `m_lastActiveButton`, deals with the buttons, and then starts `HideAfter`. That coroutine waits `time` seconds and calls `screen.SetActive( false )`. After that it ends, so nothing ever re-activates the screen. The screens that `GoBackToOptions` / `GoBackToExtras` rely on therefore have nothing to return to. I don't want every caller to remember its parent and re-show it, so I put the return into the fade itself. At the moment of the call, I collect the siblings of `screen` under its parent that are `activeSelf`. These are the screens the caller has just shown beside it. I skip the screen itself and anything whose name contains "Camera", because a camera is always active and would hold the screen back forever.

The new `FadeInOut` coroutine waits out the fade and hides the screen. It then sets the collected siblings active, since the caller may hide others in the meantime. After that it polls each frame with `List.Exists` until none of them is active, and then re-activates `screen`. This needs `System.Collections.Generic`.

A test should go into options, open a sub-screen, and check that the options screen is hidden after the fade. It should then close the sub-screen and check that options is shown again. The same test should be done for extras.